Looking up an employee's training-need list by Calrinix ID and training profile fails or misbehaves. The SQL for that lookup is built without a space between the base select and its WHERE clause. The lookup should return the first matching row for that employee and profile, as intended.

The lookup builds its SQL by appending a WHERE clause to SELECT_EMPLOYEE_TRAINING_NEED_LIST_SQL. The WHERE literal starts directly with "WHERE", so unless that constant ends in whitespace, the last token of the select runs into the keyword. The driver then either rejects the statement or reads WHERE as part of an identifier or alias. The two parameters, calrinixID as Int and trainingProfile as VarChar, are bound correctly. The fault is only in how the text is joined.

I'm adding a leading space to the WHERE literal rather than editing the constant. Other queries probably concatenate onto that constant too, and they may already add their own spacing. A doubled space is harmless in SQL. I should check other concatenations of the same constant in the file for the same missing space. A test should call this lookup with a known ID and profile pair and get exactly the expected row.